Each test class (GameObjectUtilTests, SceneTests, CutsceneTests, WidgetTests, StartTests) sets up its own temporary data folder, resets the engine, creates GameMain and loops frames. Each does it with its own copy of the same code. I want one shared way to do this, so the classes stop drifting apart and new tests are easier to write.

Today GameObjectUtilTests.Start builds a GUID-named temp folder, creates Lua/Main.lua with "function Main() end" prepended to the caller's script, and calls EngineLoop.Reset and EngineLoop.SetPaths. It then adds GameMain to a new GameObject and runs one frame. Its Frames helper loops EngineLoop.RunFrame(Frame) count times. CutsceneTests, SceneTests, WidgetTests and StartTests each have near-identical copies that differ in the folder prefix, in which files they write, and in what they do around the start. CutsceneTests already writes files from path/text pairs, which suggests the general shape. So I'll pull out three static helpers: a data-folder writer that takes path/text pairs, a start that resets, sets paths and adds GameMain, and a frame loop that takes a delta time.

Start should not run a frame itself. Callers differ: some run one frame with a chosen delta, SceneTests runs three, and CutsceneTests clears AMJsonTakeCache before starting. This file's Start keeps its own RunFrame(Frame), and Frames passes Frame through to the helper. StartTests' optional resource-load-mode file can become just another pair. The existing tests staying green is the check; behaviour should not change.